When the status bar is attached to a form, it docks at the bottom and covers the controls already there. Nothing else on the form moves to make room. Each form should grow by the height of the status line, and every existing control should keep its position and size.

Right now the method creates a StatusBar, names it "statusBar" and adds it to frm.Controls. Nothing makes room for it. A StatusBar docks to the bottom, so it overlaps whatever the designer placed near the lower edge of the client area. The fix is to make the client area taller by statusBar.Height. Controls anchored to the bottom, or to both top and bottom, would then move or stretch with the resize. Those layouts would break, and their controls could end up under the bar anyway.

So I take a snapshot of frm.Controls and save each control's Anchor. I set every control to Top | Left, grow ClientSize, then restore the original anchors before adding the bar. Restoring them keeps later user resizing working as designed. Only direct children need this, because nested controls move with their parents. Docked controls probably still take their share of the new space, which is worth a check. A test should confirm that a bottom-anchored button keeps its Location and Size after the bar is added, that ClientSize.Height grows by exactly the bar's height, and that the anchors match what they were before.